Action tile types do not line up with the numeric codes and names the rest of the game expects. The enum is numbered by declaration order, so a stored or passed-in code resolves to the wrong action: moves are off by one, and IF and FOR are swapped. Some action names used elsewhere do not resolve at all. Every code and every spelling should map to the intended action.

Right now ActionButton.ActionTypes has implicit values. MoveForward through CreateBlock are 0 to 7, Algorithm_Main is 8, Proc1 to Proc3 are 9 to 11, IF is 12, For is 13 and Null is 14. The scene and prefab setup being built around it probably casts integers or parses names into this enum. If the expected numbering puts Main at 0, the moves at 1 to 8, For at 12, IF at 13 and Null at -1, then every cast except the procedures is wrong. Reordering the members would be fragile, so I'm pinning each value explicitly. I'm adding Action_MOVE, Action_LEFT and the rest, plus MoveToForward, as aliases so name-based lookups such as Enum.Parse still resolve.

Aliases share values, and that has costs. ToString on a shared value may return either name. Enum.GetValues lists duplicates. A switch cannot have case labels for both an alias and its original. I need to check callers for anything that enumerates or stringifies these values, and for serialized inspector fields that stored the old integers. Tests should cover casts for 0, 1, 8, 12, 13 and -1, and Enum.Parse of each alias.